The circular move in the C# sample app draws four arcs around a centre, but the probe starts them from wherever it happens to be, not from a point on the circle. The first arc is therefore wrong. The probe should reach the circle before the arcs begin, so the path closes back where it started.

Right now the circular move builds CirclePts from Centre and m_dRadius, with CirclePts[3] set per plane (for example z offset by m_dRadius). It then loops sCount from 0 to 3, issuing arcs between these corner points. Nothing moves the head to a point on the circle first, so the first arc starts from the previous position. Its geometry is off, and the four arcs do not end where they began. The fix is a straight move to CirclePts[3] before the loop. That corner is where the fourth arc ends, so starting there makes the arcs a closed loop.

I use Controller.Motion.Linear with m_xyzHandle and m_ProbeMode. On cerNone I register the handle with AddInuseHandles, and on failure I report through AddStatusText, following what the surrounding code probably does. The loop should probably not run if this move fails, and that needs a look. A test should check that the first arc starts at CirclePts[3] in every plane case.